Several local variables in the planning code behind the fee type and milestone (application process state) screens have names that do not match what they hold. A fee description is stored in `code`. A grid state and a dictionary enumerator are both called `row`. A process state key is called `feeKey`. A loop variable is `appls`, and one variable is misspelled `apTypeProceState`. These names mislead anyone reading or debugging the validation and popup callback logic. Please rename them so each name says what the variable holds, without changing any behavior.

This is a readability cleanup across several methods that handle the fee type grid, the popup callback, and milestone validation. In the cell-handling branch for `FeeType.FeeLibraryType.FeeDescription`, the value read from the cell is assigned to `code`, then written into the `gcFeeType` column of `_EDITOR_RECORD_`. A separate branch right below handles `FeeType.FeeLibraryType.FeeCode`, so calling the description `code` invites confusion between the two branches. I'll rename it to `description`.

In the callback that receives `val[0] as GridState`, the variable is named `row`, but it is the whole grid state, and it is asked for its `SelectedKey`. It becomes `grid`. In the lookup that walks `VContext.ControlValues` to find a key ending in `sName`, another variable is called `row`, yet it is an `IDictionaryEnumerator`. It becomes `enumerator`. Reusing `row` for two unrelated types in neighbouring methods is exactly what makes this code hard to follow.

The initial-state validation fetches two process states: `oProcessState` from `m_PlanProcessState` and the misspelled `apTypeProceState` from `m_ApProcessState`. I'll correct the spelling to `apTypeProcessState` at every use. That covers the null check in the outer condition, the `ApplicationTypeKey` assignment, the `IsInitialProcessState` check, the `CompareTo` against `sInitialState`, and the reset to false. Missing any one of these would not compile, so the compiler guards completeness here. I'll keep the `o` prefix convention for the other locals rather than restyle the whole file, because that would turn a rename into a broader churn.

The duplicate-check loop iterates `oProcessState.ApplicationType.ApplicationProcessStates` with the loop variable `appls`. I'll call it `state`. I have to make sure this doesn't collide with anything else in scope. The method already has `processState` and `oProcessState`, and `state` is distinct from both. I'd still scan the method for another local or parameter named `state` before settling. C# would reject a shadowing local, so a clash would surface at build time anyway.

In the grid handler for `ApplicationProcessState.ProcessStateKey`, the parsed integer is named `feeKey`. It is really a process state key: it is compared against `ApplicationProcessStateReservedKey.Continuous` and then assigned to `oFee.AddOnProcessState.ProcessStateKey`. Naming it `processStateKey` makes that assignment read correctly. The comparison stays `>` against the Continuous reserved key, and the `Int32.Parse` call is untouched.

None of these renames touch fields, public members, strings, or column identifiers. `gcFeeType`, `gcType`, `_EDITOR_RECORD_`, and the validation message texts remain exactly as they are. No other file should be affected, since all the names are method-local. The existing quirk stays as it is: `oCell.Value.ToString()` is dereferenced before the null check on the result, so the check on `description` only guards a null string, not a null cell value. This is a rename, not a fix. For verification, a successful build is the main signal. If there are tests around milestone validation, they should still show that a second initial state for the same application type sets the "Another milestone is already an initial state" message and clears `IsInitialProcessState`. A duplicate application type should still produce "Found existing Application Type", except when updating the same process state key.